In the configuration service, lambda parameters are named with a bare `e`. That reads like an event-args object, yet one is a subscriber record and the other is the published value. Rename them so each name says what it holds, with no change in behaviour.

In the publish path, the filter over `_subscribers` uses `e` for each entry, and it compares `Key` against the key and `Type` against `typeof(T)`. In `Subscribe<T>`, the wrapper lambda passed to the `Subscriber` constructor also uses `e`, casts it to `T` and forwards it to `action`. So one letter stands for two unrelated things, a subscriber and a value, and a reader has to work out which from context. I'll rename them to `s` in the filter and `value` in the wrapper. I'll leave the surrounding code as it is, because the goal is readability without any behavioural risk.

The same naming cleanup is happening across other files, so this file only needs these two local renames. Both are lambda-scoped, so no callers or other members are affected. Exact-type matching, the `.ToList()` snapshot before invoking, and the cast all stay exactly as they are. Existing tests on subscribe and publish should pass unchanged.